Three editor bugs need fixing. When a huge file's draft is saved, the ".HMF" suffix can be added again for each pane, so the draft ends up with a wrong name. Parsing a "P" address into K, C and A loses the last character of the text. Ending a block selection with the cursor above the start line gives a negative selection length, and a range left over from an earlier block can carry into a new one. Drafts should get exactly one suffix, the last digit should be kept, and block selection should work in either direction.

In the draft save, `szFileName += ".HMF"` sits inside the per-pane block, and the nearby comment says the suffix can be appended once per pane. Each pass then grows the same string, so a multi-pane huge file gets ".HMF" stacked several times. I will stop touching `szFileName` there and add the suffix once to `szNewName`, right after the checksum text replaces "CRC". That way the checksummed name always ends in exactly one ".HMF". I still need to check that `RecoverFromDraft` and `File.CheckAndRemove(m_szLastSaveDraftName)` expect the suffix at the end of the name, after the checksum.

In the P-address parser, `nComma` starts at `szText.Length - 1`. It is probably used as the exclusive end of the last field, which would cut off the final character, so "P 12 34 56" would lose its last digit. Setting it to `szText.Length` should keep that digit. I want to confirm every place `nComma` is used so that none of them now reads past the end of the string. A test should check that "P 12 34 56" gives "K12C34A56" exactly.

For block edit, the code that starts a block sets only `m_nBlockStartPos`. That leaves `m_nBlockEndPos` holding whatever the last block used until the 100 ms tick runs, so I will set the end equal to the start. In the block-end handler, the end line is taken from the cursor and used as is, so a cursor above the start gives a negative `SelectionLength`. The comment says the end uses the same 256-per-line offset as the 100 ms tick, and that the start and end are not swapped here. So I only read the cursor again if it has moved since that tick, and then swap start and end if they are reversed. Reading it every time could undo the order the tick already set up.

Tests should cover a block ended below the start, one ended above it, one ended on the same line (zero length), and one ended right after the cursor moves before the tick runs. In each case the selection should start at the smaller line times 256 and have a length that is not negative.